In the intra-server championship, the 天神榜 final is settled by a single battle, so the round shows a score of only "1:0" and there is only one replay. The final should be a multi-game series whose score counts games won, with each game's replay retrievable on its own. This makes the title match more meaningful and less down to one fight.

Right now a god-ranking match is one battle: the round entry for "天神榜决赛" reports "1:0", and its replay is stored under a key ending in the round number plus a trailing "_0" index, such as "_14_0". I want a match to be several battles, probably first-to-three. The round would then report games won, "3:0" when the champion sweeps. Each battle needs its own replay key. I plan to number games from 1, so a match's first game becomes "_14_1". That makes "_0" meaningless instead of leaving it ambiguous between a single-battle result and game one of a series.

The series should stop once one side has enough wins, so a sweep stores no unplayed games. The champion text and the rival's money of 1000 + World.GOD_PAYOUT * 10 should not change, since the payout probably belongs to the match, not to each game. The replay's actor order should still list the rival first. The test should pin down the 3:0 score, load the first game's replay under the new key, and confirm that no replay exists for the round-12 pairing under the new scheme either. Anything else that builds or parses these record keys probably needs a look.